The dice group code carries leftovers that make it harder to read than it needs to be. There are casts to RectTransform that only read values Transform already provides. A local copy of the group's position is used once. A rotated size gets a redundant cast. The grid's effect-ended callback also takes a piece argument it never uses. Please tidy this up so the code says only what it means, without changing how dragging, placement checks or rotation behave.

In the drag branch, DiceGroup casts its transform to RectTransform just to read lossyScale.y, which Transform already exposes. In the placement check loop, each die's transform is cast to a RectTransform named rect, and that value is never used. A local named center holds transform.position and is used only once, in the IsPointOverGridPiece call. In the rotation sizing code, the product of quat and a Vector2 is cast to Vector2 explicitly, even though the result is being assigned to a Vector2 anyway.

I'll read lossyScale straight from transform, drop the dead rect cast, and inline center. The object is not moved inside that loop before the call, so inlining center reads the same value. The explicit cast in the sizing code is not needed, so I'll remove it. Keeping the casts would also throw if a component ever sat on a plain Transform, so removing them is a small gain in robustness as well. I'm deliberately leaving the adjustmentScale logic, the 0.75 cell offset and the Abs on the size untouched.

Alongside this, GridPiece.OnEffectEnded passes itself to the grid's OnEffectEnded, which only sets m_checkEffects. I'll drop that parameter at both ends. Any other callers of the grid method still need a look so they compile.

None of this should change behaviour. A test should pin down the following: a dragged group still sits 0.75 of a cell above the pointer, scaled by lossyScale. Placement still hits the same grid pieces for a group at localScale 0.5. A rotated group's sizeDelta still swaps width and height, so cell 100 with spacing 10 gives 220 by 110, or 110 by 220 when turned.